The dialog box animation code in GenericDialogBox is hard to follow. Its local variables have meaningless names like num, num2, alpha2, alpha3 and flag, and the backdrop's original size is captured through explicit float casts that add clutter. Anyone tuning the backdrop scale, the fullscreen fade, the title and body fade-in or the staggered button appearance has to work out what each number means first. Please make this code read clearly, with names that say what each value is. The dialog's behaviour and timing must stay exactly the same.

The state handling in GenericDialogBox drives a short intro sequence. On setup it records the backdrop's original width and height once, guarded by m_bHasOrigSize. It shrinks the backdrop to zero width, hides the title and body text at zero alpha, and prepares each caption button with a staggered start delay. Per frame, one state counts down m_scaleTimer and m_fadeTimer to grow the backdrop width and raise the fullscreen fade alpha. ContentAppear counts down the title and body fade timers and then waits for every button to reach CaptionButton.State.Idle before it moves on. The logic is fine. The names are the problem: num means a start delay in one case block and a normalized scale progress in another, num2 is fade progress, alpha2 and alpha3 are title and body alpha, and flag means "all buttons are idle".

I'm going to keep this to renaming locals and dropping the float casts. I won't restructure anything. I could pull a helper out for the repeated "1 minus timer over max" pattern, or fold the per-button loop into a method. But that changes the shape of code whose timing people tune, and it makes review harder. A pure rename is easy to check by eye, and it can't change frame-by-frame results. The existing convention of m_ fields plus b-prefixed bools like m_bHasOrigSize points to bAllButtonsIdle for the loop flag.

For names I'll use what each value actually is. The accumulating delay passed to SetStats becomes startDelay, because it is the delay given to each button and it grows by m_buttonPrepDelayMax per index. The backdrop progress becomes scaledTime and the fade progress becomes fadedTime. Both are 0-to-1 fractions of elapsed time, which fits how they are used: one multiplies m_origSize.x, the other multiplies m_maxAlpha. The text alphas become titleAlpha and bodyAlpha. Since each case block has its own braces, reusing a name like numButtonsForLayout across blocks stays legal, and no new name collides with the existing alpha local in the scale block.

The casts on m_backdrop.width and m_backdrop.height go away because the assignment into m_origSize.x and .y already converts to float. If width and height are ints, which is probably the case, C# converts int to float implicitly with the same result as the explicit cast. If they are already floats, the cast did nothing. Either way the stored size is identical. I should still confirm the declared type of those properties compiles cleanly without the cast, and not assume it.

There are few edge cases because no expression changes. The divisions by m_BGScaleTimeMax, m_BGFadeTimeMax, m_titleFadeTimeMax and m_bodyFadeTimeMax keep their current behaviour, including whatever happens if one of those is zero. The early break out of the button loop when a button isn't Idle is kept, and so is the order of the SetState, SetStats and SetState calls on each button. Nothing outside this class should need to change, since only method-local names and the cast syntax are touched.

A test can't really see a rename, so what matters is showing the behaviour is the same. A useful check runs the dialog through its states with a fixed uiDT. It should assert that the backdrop width after each tick equals the original width times the elapsed fraction, that the fullscreen fade alpha ends at m_maxAlpha, and that the buttons get start delays of 0, m_buttonPrepDelayMax, twice that, and so on. It should also check that ContentAppear only moves on once every button reports Idle. Running that before and after the change should give identical values.